When a caller asks for a product version that has no registry subkey, the registry-folder lookup should fall back to an installed version. Today it returns null when the first subkey is the best match, for example when only one version is installed. Separately, the reported product version can pair one source's major number with the other's minor number.

In GetRegistryFolder, when OpenSubKey(version) fails, the code parses versions[0] into biggestKeyName and caps it at 4 when oldVersion is set. It then loops over the subkeys, and version is replaced only by a key that scores above that first entry. If nothing beats it, for instance because versions[0] is the only subkey, version keeps the missing value and the lookup still cannot be opened. The fix is to set version to versions[0] as soon as it parses, so the loop only has to improve on a real candidate. I prefer that to adding a special case after the loop. The comment above the block needs to say the first subkey is now a fallback as well. The test should remove every other subkey under the product, leaving only 7.0, then ask for 8.0. It should expect "folder 7.0" and see version rewritten to "7.0".

The version code decides Major and Minor independently. Major takes the larger of ProductMajorPart and tagMajor, but Minor takes the larger minor no matter which major won. So a higher file major can be paired with the tag's minor, or the other way round. Minor should come from the same source as Major. The file minor wins when the file major is greater, or when the majors are equal and the file minor is greater. Otherwise the tag minor wins.